The post archive pages fail to load their posts because the database provider cannot translate the query. Paging then never runs against the database. The archive should keep its order: sticky posts first, then newest, with the post id as a tie-breaker. Each page should return the right slice of posts, so that listing, searching and term archives work.

Right now the archive query projects posts into ArchiveProjection, a constructor call, and only then sorts by IsSticky, PublishedOnUtc and Id before Skip and Take. EF Core probably cannot translate an OrderBy that reads members of an object built by a constructor in the projection. It can't map those members back to columns, so the query fails when the provider tries to translate it. The fix is to put the same three-key ordering on the post entities, before Select, and keep Skip and Take on the projected queryable afterwards. I keep the sort keys and directions exactly as they are, so the order the SortOrder constant describes still holds, and I move the comment along with them. Sorting on the client instead would break server-side paging, so I don't do that.

The Id tie-breaker still matters here, because in a test many posts get published in quick succession and can end up with the same publish time. A test should publish more than one page of posts, plus a draft. It should check that the first page and the second page together list every published post, and that the draft is on neither page. It should also cover search, a category archive and per-type archives and feeds, so the translated query runs against a real provider such as SQLite.